The god equipment screen's code is hard to follow because its local variables carry meaningless names. In the skill panel refresh, the trimmed skill description sits in a variable called `text`. In `OnClickEvent`, the split button name, its prefix and the parsed slot number are called `array`, `text` and `num`. Reading or changing this code means working out what each one holds. I want these locals to have names that say what they contain, with no change in behaviour. The labels, the unlock message and the handling of clicks must stay exactly as they are.

In the skill refresh, a local called `text` first holds the current skill's description. It comes from `UIHelper.GetSklDescWithChild` with leading newlines trimmed. It goes into `CurSkillMagicLabel`, either bare or behind the red unlock-level line when `curSkillData.UnlockLvl > this.GetLvl()`. In the else branch, when there is a next skill, the same `text` is overwritten with the next skill's description and put into `NextSkillMagicLabel`. The name says nothing about its content. Reusing it for two different descriptions makes that harder to notice. In `OnClickEvent`, `obj.name` is split on '_' into `array`. `array[0]` becomes `text`, and `array[1]` is parsed into `num`, pre-incremented and passed to `OnClickSkillItem`. So a 0-based suffix becomes a 1-based slot.

I'll rename these to `skillDesc`, `nameParts`, `buttonName` and `index`. Those names match how the sibling god equipment windows in the same change name the same pattern. Using one vocabulary across these classes matters more to me than a perfect name in each spot. I'm keeping the single reused `skillDesc` rather than splitting it into a current and a next variable. Splitting it would be a structural edit, and this task is strictly a rename. I'm also keeping the declaration of `index` apart from its assignment, the redundant null check next to the string comparison, and the `++index` increment. Each could be tidied, but each would widen the review surface. The pre-increment is the one place where care matters, because the slot passed must stay one more than the parsed suffix.

Edge cases stay as they are, because nothing about control flow changes. A name with no '_' still makes `nameParts[0]` the whole name. A "skillItem" name without a suffix would still fail on `nameParts[1]`. A non-numeric suffix still throws in `int.Parse`. I'm renaming, not hardening.

The other god equipment windows get the same treatment in step: the open window's reward loop, click handler and effect callback, and the system window's track-data restore. No public member or signature changes, so no callers need to move. A test should pin down that clicking `skillItem_0` calls `OnClickSkillItem(1)`. It should also check both label texts for a locked skill, an unlocked skill with a next level, and one at top level, before and after the rename.